The control-designer property panels each build their rows through a differently named helper. One panel calls AddCategory, another LoadSetting, another UpdateText, yet all of them append a row at a given level with a key, a caption, an option type and a value. AddCategory is especially misleading because it adds level 1 editable rows as often as level 0 headers. Anyone adding a property to a panel has to learn which helper that panel uses. The row helpers should have one consistent, accurate naming across all panels, and every panel must show exactly the same rows as it does today.

In this file, AddCategory produces every row in the properties tree. It is called for the level 0 headers, such as "TheDescription", "Location" and "SaveInField", and for the level 1 rows beneath them, such as "Location.X", "GetFromScanner" and "DefaultLocation". There are three call shapes. The plain one passes a level, key, caption, OptionType and value. A longer one adds ICardType.None and an IntAndString list, for SaveMethod and FileType. The longest adds an empty string and the number 2 after a null list, for the MyFunction equation row. The name only describes the level 0 case, and the sibling panels do the same job under LoadSetting and UpdateText.

The problem is naming, not behaviour. Three names for one operation make the panels harder to read side by side. A single overloaded name covering three shapes also hides which variant a call site reaches. The value parameter probably takes anything, from strings and bools to numbers, colours and lists of internal controls, so overload resolution is not obvious to a reader.

I'll give the basic five-argument form one shared name, CreateRow, and use it in every panel. Variants that carry extra data get names that say what the extra data is. CreateRowWithList is for the rows that take an IntAndString list. CreateRowCore is the full form, used by MyFunction with its trailing "" and 2 arguments. In the data-search panel, the default-value row passes c.SearchFor, so it gets CreateRowWithCard. I considered keeping AddCategory as one overloaded name and only renaming the other panels to match it. That would keep the misleading word "Category" everywhere and would keep the variants hard to tell apart, so I prefer distinct names.

This has to be a pure rename at every call site. Each row keeps its level, key, caption, option type and value exactly as now, including the duplicated IsVisible pair at levels 0 and 1. The two level 0 rows in the label panel stay as they are, and so does the "Text" branch, whose InternalDesign row casts the control to DesignTreeImages. The SaveMethod list still maps 0 to keeping the existing file and 1 to overwriting, matching the stored values. The FileType list is still built from the supported files, and terms are translated only when NeedTranslate is set. Nothing about when rows are added changes either: the early returns on "TheDescription" and "Location", the returns for anything other than "SaveInField" or "LatinText", and the parent check before the image box's Text row, all stay.

Beyond this file, the helper definitions themselves need renaming. So do the other panels: LoadSetting in the data-search panel and UpdateText in the grid-box panel both become CreateRow or CreateRowWithCard. In the grid-box panel, UpdateList stays for its list and data-search rows in this pass. The designer form's odd field name add10eZOgWg also becomes a plain add while I'm touching these files, since it is unclear and hard to read. Whether any further callers of the old names exist still needs a look. Removing the old names outright means the compiler will flag any I miss.

A test should open the properties panel for an image box, a label, a grid box and a data-search field. It should assert that the produced rows match the current output row for row: same levels, keys, captions, option types and values. It should specifically cover the SaveMethod and FileType list contents and order, the MyFunction equation row with its extra arguments, and the default-value row carrying the field's SearchFor card type.